The battle test suite covers fighting and damage, but several flows around the battle screen have no coverage at all. These are retreating mid-fight, adjusting the formation from the unit menu, leaving the scout screen with the back button, and opening the mana shop from the battle HUD. Because nothing pins these down, a regression could let a retreat count as a win, let a formation exceed what the player owns, or send a stray battle start request. I want tests that fix the expected behaviour of each flow, so later changes to the battle controller or HUD can't break it silently.

The existing tests in BattleTests drive a real game run. They use start() to get a GameRun, scoutLand(run) to reach the battle screen and get the BattleTurnController, and then click HUD paths and wait with run.until. The server double records requests, and I can read them back with run.server.LastRequest. The new cases fit that harness, so I only need to add test methods. No production code changes are needed, assuming the HUD paths and the controller fields I want to assert on exist as I expect. I still need to confirm that RetreatButton, ManaButton, the UnitMenu counter buttons, Change0 and ScoutPanel/BackButtonPanel/BackButton are the actual hierarchy names.

For retreat, the key point is timing. Pressing retreat during BattleStep.BeingCalc should only set willRetreat. The fight should end at the turn's end, not instantly. So I click after StartButton, wait for BeingCalc, assert willRetreat, then wait for BattleStep.End. At that point isRetreat must be true and isWin false. rightUnits must still be non-empty, which shows the battle was not simply won. The battle_end request must carry retreat=true. After a short wait, the end dialog's first reward label should show the NoneLanguage text, because a retreat earns nothing.

For formation, I open the menu for unit 1101 by pressing it and read the "current/available" label, which starts at 3/4. Two increases must stop at 4 and not reach 5, because the cap is what the player has. One decrease returns to 3. Choosing Change0 swaps the type, so no 1101 remains, yet the infantry count stays at 3. The battle_start units payload then pins the exact map sent to the server. That payload is order-sensitive JSON, so the test depends on the serialisation order being stable. I'll keep that in mind if it turns flaky.

The back button test checks two things. The scene becomes WorldMapScene, and no battle_start request is ever sent, so backing out can't start a fight by accident. The mana test asserts that the overlay's current dialog is BuyManaPanel, with "(Clone)" stripped because the dialog is instantiated from a prefab. Each test disposes its run through using, as the existing ones do.